The per-vehicle door-opening scripts read the target angle from field 18 of an entry, but each script stores it under a different name: openThis, Winkl, SollStellung, wink, maxOffn, oeffnWinkl, speedRes. Some of these are German, and some mislead, such as speedRes for an angle. The scripts should use one consistent, descriptive English name for this value, so they are easier to read and to compare. Behaviour must not change.

In this script, completeEntry[18] is stored in openThis. That string is parsed with float.Parse and CultureInfo.InvariantCulture in three places. It is checked against currAngleX at the start. It is the upper bound of the while loop on the door's Angle. It is also the threshold that triggers Open() and break. The name openThis says little about what the value is. The other scripts doing the same job use names like Winkl, SollStellung, maxOffn, oeffnWinkl and speedRes, so a reader has to work out each time that these are all the same field-18 angle. I'm settling on lightsAngle everywhere this field is read, so one search finds all of them. The name presumably reflects the field's meaning in the ini layout, which I should confirm against that layout.

This is a pure rename. Parsing, comparisons, increments from field 17, Wait(20), and keepRais all stay as they are. I'm not hoisting the repeated float.Parse into a local variable, even though the code invites it. That would mix a behaviour-adjacent refactor into a naming change. I need to check that lightsAngle doesn't clash with another local in any enclosing scope of each script. Each script still needs to compile. A quick in-game check should show doors still opening to the configured angle.